The character's game-event handlers (win, over, pass, start and the loading events) pile up each time the character is re-enabled, for example after a pause, so a single event runs them several times. They also stay subscribed after the character is destroyed. Each event should reach the character once, for as long as it exists.

Right now OnEnable subscribes GameWin, GameOver, GamePass, GameStart and the Loading handlers such as GameReturn. The cleanup method is spelled OnDisabel, so Unity never calls it and nothing is ever unsubscribed. It also leaves out GameWin. Pausing disables this behaviour and something later enables it again, which runs OnEnable a second time and adds a second copy of every handler. The obvious fix, spelling it OnDisable, would break resuming. A disabled character would stop receiving GameReturn and GameFinishLoad, and those are probably the events that turn it back on.

So I keep the subscriptions through a disable, move the cleanup into OnDestroy, and add the missing GameWin removal. At the top of OnEnable I call that same cleanup before subscribing. Removing a delegate that isn't subscribed does nothing in C#, so the first enable is fine. Every later enable then leaves exactly one copy of each handler. I still need to check that the cleanup covers every event that OnEnable subscribes to. A test should enable, disable and re-enable the character, raise each event, and confirm its handler runs once. It should also destroy the character and confirm that raising the events no longer reaches it.